The end-to-end tests for both tutorials stop partway. The advanced path halts at the hint to move the mechanized platoon in its special mode, because the platoons the player's script events spawn are the enemy's kind, which has no special mode. The basic path halts at the retreat step: only the platoon the chain selected retreats, so the chain never moves on. Both paths should run further. The advanced one should reach the flank exercise's hint, and the basic one should get through the retreat and reinforcement deployment to the hint to destroy the ambush. Otherwise those later steps go untested.

Today every SpawnPlatoonScriptEvent in the tutorial setup gets the same platoonParameters, tutorialEnemy, whatever its side. In the advanced chain, the platoon meant to be mechanized therefore has no special mode, and the test can only assert the Types hint. The test's summary says exactly this. In the basic chain the retreat step waits for both platoons. The test's comment records that a plain click, a box or the control group all leave just the chain's platoon selected under the focus mask. The other platoon never retreats, and the chain stays where it is.

The setup is the cause of the advanced stop, so I fix it there. The player's kinds already sit in a platoons array with VehicleRig applied. I keep two statics beside tutorialEnemy, one for the mechanized kind and one for the tanks, taken from platoons[1] and platoons[2]. A player spawn event then gets the mechanized kind when its name contains "Mech" and the tanks otherwise. Enemy events, whose names start with "eny", keep tutorialEnemy. I prefer this to giving every player spawn the mechanized kind, because the chain probably expects tanks elsewhere. The special mode dismounts the squad, so the mechanized kind needs a squadRig. I build a minimal one: a blank boid visual rig with a one-by-one GPU skinning animation, small raw data, stub prefabs for the prop fade and the trench, and one blank texture set each for body, skin and helmet. Whether the dismount code touches anything else on the rig still needs a look once the test runs.

With that in place, the advanced test presses CommandPanel.active.modeCmdButton. The chain has already selected the mechanized platoon. The test then finds the TutorialAdvancedMPA and clicks its waypointMech position. It waits up to 5000 for LS_TutAdvanced_Types_5, because driving into the zone takes time. Then it proceeds through Flank_1 and Flank_2 to the Flank hint. It stops there, since the exercise ends only when the enemy group or the player's platoons are destroyed.

For the basic retreat I try the one selection route the comment does not list: holding LeftShift while clicking the other platoon to add it to the selection. I assert other.isSelected right away. If the focus mask blocks that too, the failure lands on the selection and not on a later timeout. Pressing the retreat button again then sends both back. LS_TutBasic_Retreat_1 gets 5000, again for the drive.

The deploy steps come next. I take the first pltStack of the active player's task forces that is not yet active and invoke the button on the PlatoonItem whose pai is that stack. Then I click mpa.plrSpawnPoint.worldPos, where mpa is probably the basic mission's MPA fetched earlier in the test, and assert stack.isPltActive. Reinforcements_1 gets 3000, then the test proceeds to the Reinforcements hint. It stops there because that step waits for the ambush's destruction.

The test should pin down a few things. The mode button must work on the spawned mechanized platoon, which only holds if the spawn picks the right kind. Shift-click must really add to a selection held under the focus mask. And deploying from the platoon list must activate the stack. Both doc comments get rewritten to say where each path now ends and why.